The app can't yet fetch a single match from the server by its code, which importing a match needs. A code with no data behind it should be told apart from a real server failure. A failure should show the server's status and reply, so users see why the import failed.

The API client service already builds requests with CreateRequest. It sends them through SendAsync, which links the caller's token and cancels after a timeout in seconds. What it lacks is a call that fetches a match by code and returns the shared UtakmicaDto from Shared.Contracts. I add that call as GetUtakmicaAsync and put it on the existing helpers, so headers and timeout handling stay the same as every other request. I use a 15-second timeout. The code goes into the path escaped with Uri.EscapeDataString, so unusual characters cannot break the route.

NotFound is the expected answer when a code is wrong, so I return null for it and leave the "no such match" message to the caller. I don't throw there. Any other non-success status reads the body as a string and throws with the numeric status and that text, so whatever import dialog calls this can show the server's own explanation. A success is deserialized with ReadFromJsonAsync. Tests should pin down three cases: 404 gives null, 500 with a body gives an exception whose message contains the numeric status and the body, and 200 gives a populated DTO.